Every UI window test stages its view the same way, by creating the Resources/UI folder under Application.dataPath and copying one JSON file into it from the repo data. The same two lines are pasted into a dozen tests. One line per test should name the view it needs, so new window tests are easy to write and the staging lives in one place.

Each window test does the same thing before it opens its window. SettingWindowTests, ArenaWindowTests, MailWindowTests and the others first create the directory Resources/UI under Application.dataPath. Then they copy a JSON file such as SYSTEMSETTING.json from Wire.RepoData() to the same relative path. Only the file name differs between tests. Because the path building is repeated, a mistake in one copy would go unnoticed, and any change to where views are staged means editing every test. I'll add a static helper on Wire that takes a resource-style name like "UI/SYSTEMSETTING", appends ".json", creates the target directory and copies the file. Using the same form as the resource path keeps callers short and leaves room for views outside the UI folder.

The helper has to build the same source and destination paths as the current code so the windows still load. Some tests, like DeadWindowTests and NpcWindowTests, stage the view inside a try block, and the call can stay there. I still need to check whether the copied files get cleaned up on dispose. The real test of the helper is that every converted window test still opens its window as before.